In the outfit details dialog, the set label shows the set's id from type_fashionsuit, not its readable name. For a set like the Festival Coat's, players see a meaningless identifier. The label should show the set's display name, for example "Festival", along with the worn count.

Right now ShowClothProperty loops over the rows of localsuit and fills "Label suitname" from the "fashionsuitid" column. That column holds an identifier, not display text, so the label shows the id next to its coloured count, such as "(0/3)". The readable text lives in the "name" column of the same row. The fix is to read "name" instead. I'm not adding a lookup elsewhere, because the row already holds the name. The colour markup and the piece-count formatting around the label stay as they are. I should still check that every type_fashionsuit row has a non-empty "name". If one doesn't, the empty-string default would leave only the colour codes and the count.

In FashionTests, after clicking the first outfit and waiting for the Festival Coat title, I'll assert the exact suitname label. It should read "[FFA71C]Festival[1EEC1D]  (0/3)". That checks both that the name is used and that, with nothing equipped yet, the count is zero of three. The existing check on the suit 3 line-break row stays.